In the generated API clients, each request method stores the response it builds in a local typed as the response interface (for example IListWorkflowsApiResponse), even though the object is always a concrete response class built right there. Code further down in the same method, such as the after-hooks and event dispatch, then sees only the interface surface and would need casts to reach anything else. I want these locals to carry their concrete response type throughout the billing, cost-plus and account/support clients, with no change in what is sent, logged, raised or returned.

Today every request method in this billing client follows the same shape. It records requestedAtLocalVar, sends the request, reads the body into a string while the HttpResponseMessage is still inside its using block, and then assigns a response object to apiResponseLocalVar. That variable is declared as an interface, such as IListWorkflowsApiResponse, IRedeemActivationCodeApiResponse, IRequestBillingQuoteApiResponse, IRequestBillingReceiptPdfApiResponse or IResendSeatInviteApiResponse. The object assigned is always the matching concrete class, so the interface type only narrows what the rest of the method can see. It probably also forces the after-hook and the Events.ExecuteOn calls to take the interface, or to need a cast, when they could take the class directly.

The fix is to declare each local with its concrete response class. I will not add casts at each use site, since that spreads the same narrowing around. I will not change what the interfaces expose either, because that affects every consumer of the public surface. Here I qualify the names as BillingApi.ListWorkflowsApiResponse and so on. The sibling clients use the bare class name, as in SaveCorporateProfileApiResponse, CheckCostLineDuplicateApiResponse and CreateSupportRequestApiResponse. Those are probably nested response classes. Qualifying them in this file is probably there to avoid clashing with a same-named type in the namespace, but I still need to confirm that, and I should check whether the other files need the same qualifier.

The public return types of the methods can stay as they are. A concrete class still converts implicitly to its interface on return, so callers of the interface methods see nothing different. The rest of each method keeps its current order and content. The body is read fully before the response is disposed, the ReadAsStringAsync call and the path template strings stay as they are, and logging still happens before events fire. The same change has to be made in the corporate-profile/workflow/admin client, the CostPlusApi client and the support/account client, plus any remaining generated files. If the generator template produces these files, the template probably needs the matching edit so the next regeneration does not undo it.

Tests should mainly pin down that nothing visible changed. Each endpoint should still return an object whose runtime type is the concrete response class. The after-hooks and events should receive that same instance. The response body should still be readable after the HttpResponseMessage has been disposed. A compile check across all the generated clients matters most, because any ambiguous short name will show up as a build error rather than a runtime one.